Digging on a stone floor should play the "DigRock" sound. The dig-sound checks here still refer to a Rock material type, which no longer matches how materials are classified, so these checks need to follow the Stone classification for the right sound to play.

Both places in this file read the floor material of the cell at Position through gameDefs.MaterialDef(...).Type. If that type is MaterialType.Rock, they create an SFXEvent named "DigRock" at mPosition. The material classification now calls this category Stone, so comparing against Rock is stale. It probably either fails to build or never matches, which leaves rock floors without their dig sound. I will compare against MaterialType.Stone in both checks and leave the sound name and position untouched. I could keep Rock as an alias in the enum, but that would give the same category two names and hide the leftover references.

Several other action classes use the same floor-material comparison, and they need the same update so no reference to Rock is left behind. I still need to search the whole project for remaining uses. A test should put a floor whose material type is Stone under the action and check that the chosen SFX is "DigRock". It should also check that a floor of any other material type does not get "DigRock".